The employer annual SUI report takes its SUI rate and SUI maximum wages from the global current year instead of the year the report is being run for. Reports for prior years therefore use the wrong state setup values. The lookups should follow the report's year.

Inside the report routine, m_dblSUIRate and m_dblSUIMaxWages are filled by calling GetStateSetupInfo with g_Year, strState and the matching FixedODTSetupListEnum value. The report already has strYear, which probably holds the year the user chose. Everything else the routine does likely depends on that year too, such as the income totals and the wage lists built afterward. Because g_Year is a global session year, running the report for an earlier year mixes that year's wages with the current year's rate and wage base. The taxable wages and contributions then come out wrong.

The fix is to pass strYear to both lookups, so rate and cap come from the same year as the data. I need to check that strYear is the same type and format as g_Year in GetStateSetupInfo's year parameter. I also need to look for other g_Year uses in this report or in related state reports that have the same mismatch. A test should run the report for a year whose SUI rate and maximum wages differ from g_Year's, and confirm the rate and cap come from the chosen year.